Several internal helper methods in the Rewired editor have names that contradict what they actually do, and their doc comments exist mainly to warn readers about this. GetInnerState returns Parent. IsInnerFlagSet reads IsChanged. GetSecondaryState returns Root. SetPrimaryFlag writes EnableChildRefresh. IsPopupOptionEnabled draws the popup. IsPopupIndexValid changes the selection. These misleading names make the map-drawing code in the editor windows hard to read and easy to misuse. Rename the helpers so each name says what it does, and update every call site.

Each of these helpers is a one-line pass-through to an EditorControl or ValuePopup member. The names suggest something else, though: "inner state", "secondary state", "primary flag", "option enabled", "index valid". The summaries already admit this with phrases like "despite its name" and "whatever the name suggests". The behaviour is fine. The names are the bug. Call sites such as IsInnerFlagSet(GetInnerState(list)) in the custom-controller and joystick category and layout lists read as if they test some nested state. In fact they check whether the list's Parent has IsChanged set. Stale comments in those files still talk about an "inner flag" and "secondary state", which shows how the names mislead. A reader who trusts IsPopupIndexValid would not expect it to change the current selection. IsPopupOptionEnabled, for its part, draws the popup and returns whatever popup.Draw returns.

I am renaming rather than wrapping or adding aliases. Old names that stay around would keep the confusion alive. Each new name mirrors the member it touches: GetParentControl, IsControlChanged, GetRootControl, SetChildRefreshEnabled, DrawValuePopup and SelectPopupIndex. The bodies stay exactly as they are, so behaviour cannot change. The doc comments shrink to plain statements. The one that cross-references GetInnerState now refers to GetParentControl. Since the methods are internal, every caller is inside the editor assembly. I need to update the keyboard, custom-controller and joystick map files. Other helpers in those files are being renamed alongside these, such as ApplySliderRange, GetPopupSelectedIndex and SetBehaviorFlag. Any leftover callers in the files I have not opened still need a look.

Because the bodies are untouched, the compiler is the main check. Any missed call site fails to build. A light test could confirm that GetParentControl and GetRootControl return Parent and Root for a control without a parent. It could also confirm that SelectPopupIndex both returns SelectIndex's result and changes the selection.